Importing a 2D point Shapefile puts its points at an undefined height rather than on the ground plane. Whether a feature comes in as a text or as a point, a coordinate with no Z should land at Z 0. Otherwise ordinary 2D data produces broken entities in the drawing.

Both the DBPoint builder and the text builder in CadImport create their Point3d straight from p.X, p.Y and p.Z. Each has an earlier branch that sets p.Z to 0d under some condition, but that condition evidently does not cover a 2D coordinate. Such a coordinate probably carries NaN as its Z, and that NaN passes through into the entity's Position. I plan to handle it where the Point3d is built: a NaN Z becomes 0d. That covers both paths the same way and leaves p unchanged. I still need to check what the existing p.Z branches actually test, so that any real Z keeps its value.

The test should write a one-feature 2D point Shapefile with a TextString attribute and import it once as text and once as points. In both cases the resulting entity on the "wells" layer should sit exactly at the written X and Y with Z 0.